Setting a gear's power-on colour temperature relies on a strict DALI command order: the colour goes in as a temporary colour before the power-on level is stored. Nothing checks this order today, so a reordering or wrong code could silently misconfigure fixtures. We need a regression test that fixes the exact sequence.

FactoryDaliCmd.AddCmdsSetGeaTcPowerOn fills a CmdsTaskItem with the commands that give a gear a power-on Tc and level. Only this test is being written, so I take the factory's current output as correct and pin it down rather than change it. For 0x1234, level 200 and gear 5, the expected sequence is: low byte 0x34 and high byte 0x12 via codes 267 and 280, DT8 enable (279 with 8), SET TEMPORARY COLOUR 231 sent as a command, then 200 loaded through 267 and stored with 222 at DevAdd 5. The temporary-colour entry carries DevAdd 11 instead of 5, probably because of how the gear address is encoded for a command frame, in the same way the Tc min/max stores are sent; I'll note that in a comment without going further.

I compare the whole projection of (DevAdd, OpDataCode, CmdCode) tuples with Assert.Equal, not single entries. That checks order, count and byte split together, so an extra or missing command fails as well. It needs one new using for the Dali2Cmds namespace.